Some local variables in the tape recorder plugin have cryptic short names. `fiv` holds a reflected field, `pe` holds a list of block periods, `tb` is a tape block, and `_formats` is a local that looks like a private field. This makes the TAP serializer replacement, the block-period building and the TAP writing loop harder to read and review than they need to be. These locals should get descriptive names that follow normal local naming. This is a readability cleanup only, and what the plugin does must stay exactly the same.

The plugin does three things in the affected areas. It reaches into `BusManager` and `SerializeManager` by reflection to read the private `m_loadManager` and `_formats` fields, and it removes the built-in "TAP" entry so the new `TapWriteSerializer` is the one registered for TAP. It builds a block's period list with `TapSerializer.getBlockPeriods`, using a pilot length of 8064 or 3220 depending on the flag byte, and stores that list in a new `TapeBlock`. In `Serialize`, it writes each block's `TapData` length as a low and high byte, then the data itself. All of this works. The trouble is only the names: `fiv` says nothing, `pe` is opaque, `tb` is terse, and `_formats` uses the underscore prefix this code keeps for fields. That last one is confusing because it sits right next to a reflection lookup of a real field called `_formats`.

I'll rename `fiv` to `field`, `_formats` to `formats`, `pe` to `periods`, and `tb` to `block`. I'm keeping the single reused `FieldInfo` variable rather than splitting it into two separately named lookups. Splitting would read slightly better, but it changes the shape of the code, and the goal is a pure rename. The string literals passed to `GetField` must stay untouched, because they have to match the real private field names. Renaming them would make `GetField` return null and break the serializer replacement at runtime. `n` in the write loop is short but clear enough next to the byte writes, so I'll leave it.

Everything else stays as it is: the binding flags, the "TAP" key, the 8064/3220 choice, the `getBlockPeriods` arguments, and the byte order of the length prefix. Every changed name is method-local, so nothing outside these methods refers to them and no other file needs touching. Still, `periods` must not shadow a field in that class, and `block` must not clash with another name in `Serialize`. I should check both before settling on the names, and the build will confirm it.

No new test is needed for a rename, but existing coverage should still hold. Loading and saving a TAP file should still go through the plugin's serializer and not the built-in one. A saved TAP should come out byte-for-byte identical, with each block prefixed by its 16-bit little-endian length.